Castle building test data is put together differently in each test file: some tests use a private helper, and this one fills the fields by hand with its own name and a fixed Id. The buildings should all be built one consistent way, so each one matches how the asset holds it.

Right now this test makes the hero barracks by hand. It takes data named "Tavern", sets the type, fixes Id at 7, sets "startLevel" to 1, and fills "heroLevelData" with a plain List of level data. It never sets BuildingName. Two other test files each keep their own private Building helper. One creates a List<TLevel>. The other creates the list by reflection from the field's real type and takes any number of levels. Three copies are already drifting apart. I'll move the reflection-based version into TestWorld as CastleBuilding<T>, because it handles several levels and whatever list type the field declares. It also sets BuildingName and derives Id as (int)type + 1. Then every caller uses it, and this file calls it too.

There are edge cases for this test. The asset name becomes "HeroBarracks" and the Id is no longer 7. I still need to check that nothing here depends on that name or Id. The test's point should stay the same: the barracks offers the chosen unit once the castle has run a frame.